Two helper methods split a 32-bit result into four byte values. The variables that hold each 8-character slice are named hexStr1 through hexStr4, but they hold binary digits, not hex. In the second method this is worse: real hex strings (hex1–hex4) sit right beside the hexStr variables, so a reader can easily mix up which value is which. Rename the slice variables so their names say they hold binary text. Behaviour must stay exactly the same. Only clarity matters here, for whoever maintains this conversion code next.

Both methods do the same thing. They format result as a base-2 string padded on the left to 32 characters with '0'. They take four 8-character substrings at offsets 24, 16, 8 and 0 and parse each with Convert.ToInt32(…, 2). The first method returns the four ints. The second also turns each int into an unpadded lowercase hex string with Convert.ToString(…, 16) and returns those. The substrings are named hexStr1 through hexStr4, but they contain only '0' and '1' characters. The name is wrong, and the base-2 argument right next to it shows that.

The confusion is sharpest in the second method. hexStr2 and hex2 look almost the same, yet one is an 8-character binary string and the other is a short hex string. Someone editing this could reasonably pass the wrong one, or "fix" the parse base to 16 because the name suggests hex. I'm renaming them to binaryStr1 through binaryStr4, which describes what they hold and keeps the numeric suffix tied to result1–result4. I'm not restructuring the code, for example by pulling the repeated slice-and-parse into a loop or a shared helper, or by using bit shifts instead of string slicing. Any of those could be an improvement, but it would mix a behaviour-sensitive refactor into what should be a pure naming fix.

These are local variables in each method, so the rename doesn't reach beyond the two method bodies. No callers or other files depend on the names. Offsets, lengths, parse bases, the existing comment about unpadded hex output, and the return tuples all stay the same. The comment "Convert the binary string to four integers" already matches the new names.

No new test is strictly needed, because behaviour is unchanged. If coverage exists, it should pin down the current output. Result1 should come from the lowest byte (offset 24) and result4 from the highest (offset 0). The hex outputs should stay unpadded, so a byte of 5 gives "5" and 0x0A gives "a". That way any accidental change in a later cleanup gets caught.